The static methods class for the image-reader interface in the ABI.ImageEditorLib projection exposes only `AbiToProjectionVftablePtr`. It has no interface identifier and no static entry point for fetching pixel data. Other code that holds a raw WinRT object reference cannot query for the interface or get the `PixelData` async operation without going through the dynamic-cast wrapper. This class should offer the same kind of static surface that the other projected interfaces in the solution are gaining.

Today `IImageReaderMethods` is a thin shell: it forwards `AbiToProjectionVftablePtr` from the `IImageReader` ABI type and nothing more. The `DynamicInterfaceCastableImplementation` interface beside it carries the GUID C09F99C1-3F39-5AEB-BBB6-C39D1D444550 only as an attribute. Other projections such as `IPrintServiceMethods`, `IBingApiServiceMethods` and `IResizeServiceMethods` are getting an `IID` property and per-method static helpers that take an `IObjectReference`. This one should match them so callers and the casting interface can share one code path.

For `IID` I'll use the same pattern as those classes: a `ReadOnlySpan<byte>` over a byte array literal, reinterpreted as a `Guid` with `Unsafe.As` and `MemoryMarshal.GetReference`, returned by ref readonly. The bytes have to be the little-endian layout of the attribute GUID, so the first three groups are byte-swapped. A static `Guid` field would also work, but the span form keeps this class consistent with its siblings.

`GetPixelDataAsync(_obj, enableTransparency)` calls vtable slot 6, the first slot after the IInspectable methods. It marshals the bool as a byte (1 or 0), and calls `ThrowExceptionForHR` on the HRESULT. It keeps `_obj` alive past the native call and converts the out pointer with `MarshalInterface<IAsyncOperation<PixelData>>.FromAbi`. A `finally` block releases the ABI reference with `DisposeAbi` even if an exception is thrown. The `IImageReader` casting interface should probably delegate to this helper; that still needs a look. A test should check that the `IID` bytes round-trip to the attribute GUID. It should also check that calling the helper against a real reader returns a usable operation with transparency on and off.